The helper that decides whether a name takes "a" or "an" is called GetPronoun, but it returns an article, not a pronoun. Anyone reading the death message code, the drop message, the item description builder or the code that records the player's last attacker is misled about what it does, and the nearby comment about blessed items repeats the wrong word. The helper should carry a name that says what it returns. The messages the player sees ("killed by a …", "dropped an …", item descriptions) must read exactly as they do now.

The static helper takes a name and looks only at its first letter. Its comment says a vowel gives "an" and anything else gives "a". Callers paste the result in front of a name. In this class that happens for the "killed by" text in PlayerDeathAttributes.killedByWhat, the "dropped" message, and the Potion, Ring and Weapon cases of the item description builder. That builder also calls it on an adjective such as " blessed " or " cursed ", so the article matches the adjective and not the item. Another file calls Player.GetPronoun to fill LastHurtyThing. Nothing is broken at runtime. The problem is the name: "pronoun" is the wrong word for "a"/"an", and it sends readers looking for he/she/it logic that does not exist.

The fix is a plain rename to GetArticle, with the body left alone. I will not fold the article into a helper that returns "a mace" in one piece. That would change how the builder uses it, because the builder takes the article from the adjective and then appends the adjective itself. The "killed by" and LastHurtyThing callers also join the article and name with their own space. A pure rename keeps every string the same, so any behaviour change stays a separate decision.

Every caller has to move together, or the build fails. That covers the ones in this class, the Player.GetPronoun call in the other file, and the comment in the description builder that names the helper. I still need to search the whole project for any other GetPronoun references. A test should pin the output: a name starting with "a" gets "an", a consonant name gets "a", and an adjective with a leading space like " blessed " still gives "a blessed …". The death message and drop message should produce the same strings as before.